The smart-import page can only import a package's files as part of its normal page flow. Client-side script has no way to trigger a smart import of files that the document upload form has already placed in the cache for a given package ID. We need an AJAX-callable import that takes a document code and package ID, runs the smart import on the cached files, and returns the URL of the import protocol, so the upload screen can chain straight into importing.

FormSmartImport already validates the package identifier during the page flow, logging and throwing "Не задан идентификатор посылки." when it is missing. It already has a SmartImport instance field, sm, and a helper, SaveProtocolAndReturnUrl, that stores the protocol HTML and hands back a link to it. FormUploadDocument probably caches the uploaded file paths in WBCache under the packageID as a List<string>. Given that, the simplest approach is an AjaxPro method with ReadWrite session access that pulls that list, builds SmartImport(documentCode, "", files), calls Import, and returns the protocol URL. Reusing the same classes keeps one import path rather than duplicating logic on the client.

I need to handle two edge cases: an empty packageID, and a cache miss where the entry has expired or is not a List<string>. The cache-miss case should throw a clear message that names the package. Everything except the final protocol save gets wrapped through ErrorManager.ErrorAJAX so the client receives a sensible error. I'll need to add the System.Collections.Generic using. Tests should cover the missing ID, a missing cache entry, and a successful import that returns a URL.